The grid's drop-down cells for enum columns misbehave on enums that carry alias spellings. In the chromatogram signal column, for example, the list repeats FID and TIC many times, and the labels can come out as alias names such as XIC, Ms or CHROMATOGRAM_FID instead of the proper names. The same happens on the other enums that have aliases. Each underlying value should appear exactly once in the list, with its canonical label and colour, so users are not shown confusing duplicates or internal spellings.

The signal enum gives FID and TIC several extra spellings (Fid, FlameIonizationDetector, XIC, Tic, Ms, CHROMATOGRAM_MS and so on), and each of them shares the value of FID or of TIC. The grid fills the drop-down by looping over Enum.GetValues(type2), which returns one entry per named member. So every alias adds another copy of the same value. For each entry the grid formats the value with string.Format("{0}", o) and calls type2.GetMember on that name to read the attributes. When several names share a value, .NET does not say which name the formatting returns, so the member found can be any alias. The label then comes out as that alias name and not FID or TIC.

I fix this in two places. In the grid loop I cast the values to object and call Distinct, so each value is listed only once. The member lookup stays as it is, because I can't control which name formatting picks. Instead I give every alias the same metadata as its canonical member: the same GridEnumColor, as today, plus a GridEnumFriendlyName carrying the canonical name. With that, whichever member GetMember finds, the label and colour match. The same applies to the other aliased enums: NotReviewed, NotFound and Verified; Unknown = Undefined; and Include = Report. I could rewrite the lookup to prefer the first declared name, but that relies on declaration order, which the reflection APIs don't promise either.

A test should build the drop-down for each aliased enum and check two things: each distinct value appears once, and each shows its canonical friendly name and colour. Enums with no aliases should come out as before. I still need to check how the grid reads GridEnumFriendlyName and what it falls back to when a member has none. The canonical members probably rely on that fallback.